The dialog helpers wrap a DialogControl in a host form and show it modally, but the host forms are never cleaned up after closing. Opening dialogs repeatedly keeps leaking window handles and resources. Each host form should be released once the dialog closes, without destroying the caller's control.

Right now both the default Show path and ShowCentered(IWin32Window, DialogControl) build a host form, dock the caller's control inside it, and return form.ShowDialog(...) directly. A form shown with ShowDialog is not disposed when it closes, so every call leaves behind an undisposed form and its handle. The fix is to keep the DialogResult, release the form, then return the result. I'm not switching to a using block around the form, because disposing a form also disposes its child controls. The DialogControl belongs to the caller, who may read its values after the dialog closes or show it again.

So I detach the control with form.Controls.Remove(control) before calling form.Dispose(). The control's Dock stays Fill, which is harmless because every show sets it again. The other overloads, such as ShowCentered(DialogControl), probably delegate to these two, but I still need to check that. A test should confirm the returned result is unchanged, the host form is disposed, and the control is not disposed and can be shown a second time.